When a guest pays for a level-up, the money is deducted and the reward is granted, but the chosen ability never actually rises, so the purchase does nothing. Separately, guest visits to the player's shop are not checked against or written into the owner's per-guest record. Both should work so level-ups take effect and visits are tracked.

In the level-up branch of the guest's action handling, when LvUp is true and money > price, I subtract price and add reward16_levelUpBonus, but `abilities` is never touched. The agent is charged and rewarded for a level-up that never happens, which probably distorts training too. I will call abilities.LevelUp with the ability index from the action, (int)act[0] - 1. That assumes act[0] is 1-based for abilities, which I still need to confirm against how the action branches are numbered.

For guest records, I want the owner to see any stored record for this guest, by `name`, when the transaction item goes on the desk, just before UpdateSheet refreshes the visitor info. I want the record updated when a visit to the player ends. That happens in two places: the delayed coroutine, where I capture `owner` as `own` before the wait, and the branch that moves transaction.item into "Item on Inventory". Both are limited to "Player(Owner)", so AI owners keep no records. I still need to check the Owner side for CheckRecord and UpdateRecord, and whether both exits can run for one visit, which would update the record twice. A test should check that one ability rises by one level after a paid level-up, and that a record changes only for visits to the player.